In the project manager panel, each row's checkbox shows whether the row's layer is visible on the map, but ticking or unticking it does nothing. Users expect the tick to show or hide that layer. The checkbox should also appear on the map marks' rows.

In OnCreateCell the CheckBox binds its checked state to the item's visibility property, using ListPresenter.IsCheckedPropertyName against ListPresenter.IsVisiblePropertyName. The binding is OneWay. The box reflects visibility but never writes back, so a click changes the box and leaves the layer as it was. The fix is to make that binding TwoWay. The checkbox then already targets the visibility property, and ticking it sets visibility directly. I do not add a separate checked-changed handler, which would only copy what the binding does. The second binding, which feeds the box's visibility from the description property, stays OneWay.

The map mark rows (PmTreeGridItem) also need CheckBoxVisible set to true in their constructor, or they get no box to click. I should check that the visibility setter on the bound item really shows or hides the mark on the map and raises change notification, so the box stays in sync. A test should open the panel and find a mark's row. Toggling its checkbox should hide the mark and then show it again.